The result of the PAM command-control indication has member names that don't say which part of the tab chip each value drives: whether it shows, the tooltip, or the label. Rename them to match their use. Behaviour must stay exactly the same.

Today the chip update reads indication.Visible to choose Visible or Collapsed. It sets the ToolTip to indication.HelpText only when the chip is visible, and null otherwise. It puts indication.Text into the child TextBlock and the automation name, and sets the automation help text from HelpText whether or not the chip shows. "Text" and "HelpText" are vague about which surface they feed. The indication's members are being renamed to On, Chip and Tooltip, probably in PamTerminalCommandControl. This call site has to follow or it stops compiling. I prefer a straight rename to keeping old names as aliases, which would leave two spellings of the same value.

The mapping must not drift. The tooltip is still cleared when the chip is hidden. The automation help text still comes from the tooltip value unconditionally. The label and automation name both use the chip text. Other references to the old member names still need a look and must be updated, including any tests. A test should pin that an off indication collapses the chip with a null tooltip, and that an on indication carries the same chip text and tooltip as before.